Defragmenting a drive from the panel can hang and never finish, apparently when defrag prints a lot of output. The run should complete and the full defrag results for the drive should still be written to the output file, whether appending or overwriting.

Right now I start the defrag process with RedirectStandardOutput set, lower its priority, and then sit in a loop that polls once a second, dropping any dfrgntfs process to Idle priority, until defrag is done. Only after that loop do I call process.StandardOutput.ReadToEnd(). Nothing drains the pipe while the loop runs. If defrag writes more than the pipe buffer holds, it blocks on the write and never exits, and my loop waits for it forever. That is a classic redirected-output deadlock.

I'll start ReadToEndAsync right after Process.Start and take its Result where I build the output string. The pipe drains in the background while the polling loop keeps its current shape. I'm not switching to OutputDataReceived events, because I want the raw text in one piece, header included, for the append-or-write step that follows. A test should run a child that prints a large amount of output and check that the run finishes and the file holds all of it.